The combat manager today only remembers which kind of battle the battle screen should run and drives arena matchmaking; nothing actually fights a battle. The new battle screen needs something that starts the chosen mission or campaign battle, sends the player's card and ability plays, fetches the results or forfeits, and hands each server reply back to the screen. The screen must be able to tell the first reply from later ones and learn when a start was refused. It also needs the latest battle state at hand, for example to show affordable abilities.

Right now CombatManager holds CombatType and intID, which the previous screen sets, plus the arena matchmaking calls whose replies go out as Messenger events. The battle screen that is arriving calls Managers.Combat.StartBattle() from its Start. It listens for COMBAT_STARTED, COMBAT_UPDATED and COMBAT_ERROR. It turns PLAY_COMBAT_CARD and ACTIVATE_ABILITY into plays. The hand popup reads Managers.Combat.BattleData to find attackAbilities and attackPower. None of that exists yet, so the manager has to grow into the thing that fights the battle.

I'll follow the arena pattern already in the class: each public method starts a Service coroutine with a private callback, and each callback broadcasts a Messenger event. That keeps the screen free of Service calls and matches how the arena screen already works. I could have the screen call Service directly. But then the battle's host and id would have to live in UI code, and the hand popup couldn't reach the current battle through Managers.Combat. So the manager keeps BattleData, HostID and BattleID, all privately set, and every later call (PlayCard, PlayAbility, GetBattleResults, ForfeitBattle) names HostID and BattleID from the starting reply.

StartBattle switches on CombatType. A mission starts through Service.StartMission with the player's CurrentMission.ID. A campaign goes through Service.FightCampaignBattle with intID, and the server fights that battle whole, so its reply already carries the results. Any other type just logs a warning, since I have no start call for it here. Arena battles probably begin elsewhere through matchmaking. Before starting I clear BattleData and HasResults, so a second battle doesn't show the previous one's state or claim results early.

The first reply and the rest need different events. The screen sets up both sides on COMBAT_STARTED and then plays back turns on COMBAT_UPDATED. So BeginBattle records host, id and data and broadcasts COMBAT_STARTED. ContinueBattle only stores the data and broadcasts COMBAT_UPDATED. A start can be refused, for instance for too little energy. When response.Response.Result is false, both start callbacks broadcast COMBAT_ERROR with ResultMessage and return without touching state. HasResults turns true for the fought campaign battle and on the results or forfeit replies. The screen can then show the player's gold only once it's there. Card and ability plays share one callback, because both return a PlayCardResponse. I don't check Result on the play, results or forfeit replies. That matches only the start path being described as refusable, though it's worth a look later.

One edge is a play before any battle has begun. HostID would be null and BattleID zero. The screen should only offer the hand after COMBAT_STARTED, so I leave that alone. The class summary needs rewriting to say the manager now fights the battle and which events carry which reply. The Service methods and response types (StartBattleResponse, GetBattleResultsResponse, PlayCardResponse, ForfeitBattleResponse) must exist with BattleData and the Response result fields. I still need to confirm their signatures match these calls.

A test should check several things. A mission start that succeeds broadcasts COMBAT_STARTED once, with HostID and BattleID taken from the data, and HasResults stays false. A campaign start gives COMBAT_STARTED with HasResults true. A refused start broadcasts COMBAT_ERROR with the server's message and leaves BattleData null. Plays, results and forfeits broadcast COMBAT_UPDATED and update BattleData. Results and forfeit set HasResults. Starting again resets both fields first.